SetRainbowColor maps a value inside an interval to a blue-to-red rainbow color and stores it as the current drawing color. The logic is correct, but its local variables carry meaningless names (val, num, num2, vector), so it is hard to see which is the position within the interval, which is the band width, which is the band number and which is the color. Even the explanatory comments have to use those names. I want the method to read clearly, comments included, with exactly the same colors produced for every input.

Today the method clamps the input with interval.ClampValue, turns it into a parameter with interval.Inversion into val, and then repeatedly subtracts num (0.25) while val is strictly greater than it, counting the subtractions in num2. The remainder is divided by num to get a 0..1 fraction within the band. Then num2 selects one of four linear sweeps (blue to cyan, cyan to green, green to yellow, yellow to red), or solid red for any other count. The result goes into vector, whose components are truncated to int and passed to Color.FromArgb, and the color is stored in Gfx._currentColor. None of that is wrong. The only problem is that the names hide the roles, so anyone reading it has to work out the algorithm again.

I am renaming the locals to position, bandWidth, bandIndex and rgb, and updating the comments to use the same words. It is tempting to go further: compute the band with a floor instead of a loop, clamp bandIndex to 3, or replace the if/else chain with a table of start colors and deltas. I am not doing that. The strict greater-than test decides boundary behavior, so a position of exactly 0.25 stays in band 0 with a fraction of 1.0. A floor would move it to band 1 with a fraction of 0. Those happen to give the same color at the boundaries, but repeated floating-point subtraction and a single division do not necessarily leave identical remainders. That could shift a truncated channel by one. A rename cannot change behavior, so it is the right scope here.

A few edge cases the names should not obscure. If Inversion returns 1.0, the loop runs three times and leaves 0.25, which becomes 1.0 in band 3 and gives pure red. The final else branch is therefore reachable only if the parameter exceeds 1, which the clamp probably prevents. It stays as a guard. The comment about truncation keeping channels within 0..255 only holds for fractions in 0..1. I keep that wording because it is still accurate.

Nothing outside the method changes. The parameters value and interval, the write to Gfx._currentColor, and the constants are all untouched. The only other edits needed are the comments inside the method that refer to the old names, including the worked examples for 0.25 and 0.6.

A test should pin the colors at the interval's start and end, at the three band boundaries, at a value clamped from outside the interval, and at one interior value such as the 0.6 example. I would record the expected colors from the current behavior rather than from the comment's hand arithmetic. The remainder after subtracting 0.25 twice from 0.6 is probably not exactly 0.1, so truncation may give a channel one below the value the comment states.